The two local helpers inside NeuPunkt, one that overwrites an existing point and one that averages a new point with an existing one, use unclear one-letter parameter names (`i` in one, `o` in the other) for the same kind of value. The averaged coordinate variable is also misspelled as `korrdmittel`, while its neighbour is `koorddiff`. This makes the point-merging code harder to read and review. The names should be consistent and descriptive. Behaviour, results and the log text must stay exactly as they are.

NeuPunkt defines two local functions. UeberschreibePunkt removes the old point from Projekt.Punktverwaltung, adds the new one and returns a protocol line. MittelPunkt computes the difference and the mean of the old and new coordinates, builds a point with the new point's Nummer and the mean coordinate, swaps it in, and returns a protocol line that includes the difference. Both helpers take the incoming point as their first argument and the existing point as `oldPunkt`. Yet the first parameter is named `i` in one and `o` in the other. Neither letter says anything, and the mismatch suggests the two values differ when they don't. The mean variable `korrdmittel` is a typo next to `koorddiff`, which makes it easy to mistype.

I want to rename the first parameter to `punkt` in both helpers. That pairs naturally with `oldPunkt` and does not clash with the outer `newPunkt`, because these are separate local function parameters. I also want to correct `korrdmittel` to `koordmittel`. I considered renaming to `newPunkt` to match the outer parameter, but shadowing it inside a local function would be more confusing than helpful. So `punkt` is the better choice. Every use inside each helper has to follow the rename, including the interpolated return strings, so the output text stays identical.

Nothing changes outside these two helpers. Their call sites pass arguments positionally, probably, so they are unaffected, though I should confirm that no named arguments are used. The existing comments about ordering (remove before add) and about the missing ErstellungsNummer still hold. A test, if any, should confirm that the overwrite and averaging paths produce the same protocol strings and stored points as before.